The item-handling code in ItemManager is hard to read because its local variables have meaningless names such as current, current2 through current7, list through list4, buff2, buff3 and num. When following how an item is readied, applied or cancelled, you keep having to look back to see whether a variable holds a wall, a cell, a ready object or a buff. I want these locals renamed so each one says what it holds. Behaviour must not change at all: the same objects get the same messages in the same order.

The item logic in ItemManager works on several kinds of things. The board's walls come from GetAllWalls, and its cells come from GetAllCells. The readyObjs list collects targets, and buffs come from buffCache. Each item type has its own branch: BREAK_WALL, SEED_PLUS and SEED_MINUS, SEED_SPEED_UP and SEED_SPEED_DOWN, and CHANGE_TO_CHLORY. Every branch names its locals by position rather than meaning, so the loop variables are current, current2 and onward, the lists are list, list2 and onward, and the buffs are buff, buff2 and buff3. UseSunlight does the same thing with num. The logic is simple, but reading it means working out the type of each variable from its declaration or from the member accessed on it, such as tribe or gameObject.

The only problem is readability. Numbered suffixes suggest the variables are related or share scope when they don't. Each one lives in its own branch or loop. So I'll use one consistent vocabulary everywhere. Walls and wall are for the result of GetAllWalls. Cells and cell are for the result of GetAllCells. ReadyObj is the loop variable over readyObjs, and buff is the single buff in each branch. Count is for the sunlight total in UseSunlight. Reusing the same name in each branch makes the parallel structure between branches visible, which the numbered names hid.

I'm deliberately limiting this to renames. The code offers other cleanups. The SEED_PLUS/SEED_MINUS branch repeats its own outer condition in an inner if. The SEED_SPEED branch broadcasts ResetFrameColorDelay once per cell inside its loop. The "remove on-select buff from every ready object" loop appears more than once and could become a helper. Each of those changes either behaviour or structure, so mixing them into a rename would make this harder to review. They can be considered separately.

The main thing to check is C# local scoping. A local can't reuse a name from an enclosing scope, but sibling blocks can reuse names freely. The readyObj loop inside the "readyItem != null" block doesn't enclose the later readyObj loops in the item-type branches. The buff declared in the BREAK_WALL branch is a sibling of the ones in the SEED and CHANGE_TO_CHLORY branches, and so are the cells locals. Within the SEED branch, the cell loop and the readyObj loop are sequential rather than nested. So the new names shouldn't clash, and the compiler will confirm it. I also need to make sure every use of a renamed variable inside its loop body is updated, including the null checks and the SendMessage calls.

No other file needs to change, because only locals are renamed. No fields, method signatures or message strings change. The strings passed to SendMessage and BroadcastMessage, such as AddOnSelectBuff, RemoveOnSelectBuff, AddBuff and Invalidate, must stay exactly as they are, because receivers find them by name at runtime. The same goes for SendMessageOptions.DontRequireReceiver where it's used.

For verification, the project should compile cleanly first. After that, behaviour should match for every item type. Readying BREAK_WALL should still attach the buff to every wall and register them in readyObjs. SEED_PLUS should target only the controllable tribe's non-neutral cells, and SEED_MINUS only other tribes' non-neutral cells. The speed items should still spend sunlight and apply buffs to the same cells. CHANGE_TO_CHLORY should target every cell not owned by the controllable tribe. Cancelling should still strip on-select buffs from walls or cells. If there are existing tests around item use, they should pass unchanged. Otherwise, playing through each item once should be enough.